The home page still opens the old family-violence menu, even though the reworked questionnaire flow now lives under its own pages, so users never reach it. The CHKT "Fase 4" navigation helper now sits with the shared classes, and the home page has to use it to decide the next screen after a CHKT check, instead of its own page-side routing. The home page should also have its view model set as its binding context. This matters so users land on the current violence questionnaire and the correct CHKT screen from home.

The home page code-behind sets up navigation in its constructor but assigns no binding context, so anything in the markup that expects a view model has nothing to bind to. I plan to create a HomePageViewModel with the page's Navigation there. Further down, two branches save the validated pacienteCHKT with SaveLocalData and then push whatever CHKTFase4.NavegacionCHKT.Navegacion() returns. Since this file is in the PelbeRen.Pages namespace, and the Fase 4 pages live in PelbeRen.Pages.CHKTFase4, the bare name CHKTFase4 resolves to the pages namespace first. The routing helper now lives in PelbeRen.Classes.CHKTFase4, so I qualify the call as Classes.CHKTFase4.NavegacionCHKT to reach it without ambiguity. The save-then-navigate order matters, because the helper reads viewActual from local storage. When there is no view or reply, it returns HomePage.

The violence branch in the page switch currently pushes ViolenciaFamiliar.MenuViolenciaFamiliarPage. I point it at the menu of the same name under NuevoViolenciaFamiliar. The older ViolenciaFamiliar namespace stays in the project, because the new view models still use its Pregunta, Encuesta and models, so I only change this one reference. The condition in front of that else is left alone.

I also drop the using directives for Encuesta, Util, Restablecer and CanalTeDRARONO. The page probably no longer references anything from them, and I still need to confirm that the build is clean without them. A test should confirm three things: the violence option pushes the new menu, a saved CHKT state with a known viewActual such as "Cuestionario IMC" pushes the matching page, and an empty state returns HomePage.